When a match sets off a butterfly, a line bomb or a bubble bomb, the board starts dropping new tiles before those clears have finished. Tiles fall into cells that are then cleared, the turn can end with gaps or wrong tiles, and the rabbit is updated too early. The butterfly also just clears its target with no visible flight. The board should wait until every triggered clear has finished before it refills, cascades or updates the rabbit, and the butterfly should visibly fly to its target, so the turn plays out in a readable and consistent order.

Today the swap routine fires `CheckNormalMatches` with `StartCoroutine` and does not wait for it. It then waits a fixed 0.5 seconds before the rabbit update, and a fixed 0.2 seconds before `FillNew.instance.Fill`. The special tiles hit by a match work the same way: `CheckMatchedTiles` starts the bubble bomb, vertical and horizontal line bombs and the butterfly as their own coroutines and returns at once. The butterfly routine already spends 0.5 seconds before it picks a target and 0.1 seconds after, so any chain of specials easily runs past those fixed waits. The fill then drops tiles into a board that is still being cleared. The cascade loop has the same problem: after a match it waits 0.3 seconds and fills.

Longer fixed waits would only move the race, so I want the turn to know when the clears are actually done. I'll keep a `coroutineCounter` on the board. Each clear routine raises it when it starts and lowers it when it ends. The swap routine then waits with `WaitUntil(() => coroutineCounter == 0)` both before the rabbit update and before the refill. In the butterfly routine I raise the counter at the top of each iteration and lower it after the trailing 0.1 second wait. I also use that routine to play `ButterflyAnimation.instance.ButterflyVSColor` from the butterfly's tile to its target before the target's ice or stone is handled, so the flight is seen and the clear follows it. The bomb calls in `CheckMatchedTiles` move to `BubbleBombBlast`, `LineRemoverCol` and `LineRemoverRow`. Those routines have to hold the counter the same way, and I still need to confirm that in their bodies.

The cascade is the subtle part. That loop runs as a coroutine of its own, and the comment I'm adding there says it holds the turn itself. So its wait is for the counter to drop to 1, not 0, meaning only the cascade is left. That only works if the cascade routine really raises the counter on entry and lowers it on exit. Otherwise the check at 1 either passes too early or never passes, and I have to check this where that routine starts and returns.

The main risk is a counter that never gets back down. Any `yield break`, `continue` or early return between the increment and the decrement in the butterfly loop, or in the bomb routines, would leave the board waiting forever with input locked. I need to walk every path in those bodies. The butterfly branch where no target is found also has to reach the decrement. Nested specials are fine as long as each one pairs its own increment and decrement, because the count simply goes higher. The shovel and coconut power-ups now run fill, `CheckMatches` and `EndTurnMethods` after their clears, so their path goes through the cascade too and relies on the same balance.

A test should make a swap that matches a butterfly or a line bomb. After the turn settles it should check three things: the board has no empty cells, the targeted tile was really cleared and refilled, and `coroutineCounter` is back at 0. It should also confirm that a following tap still responds, which proves the counter did not stick. A chain where a line bomb hits a butterfly would check the nested case.